When importing users from an Azure group times out, the caller stops waiting, but the import keeps paging through members in the background. It can overlap the next group or the finalize step. A timed-out import should stop cleanly before it fetches more pages.

Right now ImportUsers loops while membersPage is not null. Each page is fetched from Graph and synced into the census. The caller waits on the task with MAX_WAITING_IMPORT_USERS_FROM_GROUP and only logs a warning on timeout. The task runs on, so later groups and finalization can run against a census that this import is still changing. Nothing tells the loop to quit.

I'll have ImportUsers take a CancellationToken and check IsCancellationRequested in the while condition. A stop between pages lets the page already in hand finish syncing, so no page is left half-applied. I'm deliberately not passing the token into the Graph calls or throwing, because that could break off mid-page. On timeout the caller cancels and then waits for the task, so the current page finishes before moving on. Callers need the new argument. A test should confirm that a token cancelled before the loop means no pages get processed, and that a timed-out import has finished before the next group starts.